When the distribution-along-axis property on the pile view model is set to a name that isn't in the list of supported distributions, the model ends up storing an invalid distribution of -1. Such values should instead be ignored, so the pile model keeps its current, valid distribution.

The setter for the distribution along the axis looks the new value up with allSupportsDistributions.IndexOf. It casts the result straight to PileDataModel.AllSupportsDistributions and writes it into the pile model. A name that isn't in the list gives -1, which becomes an enum value matching no member. The setter also stores the unknown name as CurrentSupportsDistributionName and recomputes AIsVisible and ZonesAreVisible from the bogus value. Because -1 is not ListOfPointsIsUsed, the A field shows and the zones hide, even though no real distribution was picked.

I'll compute the index once at the top and return early when it is negative. That way the backing field, the model's distribution, its name and the visibility flags all stay as they were. I reuse the index for the cast instead of calling IndexOf a second time. Clamping to a default or throwing is the alternative, but either would override the user's current state. A binding could also send a stray value, and an exception there would be worse. A test should set an unknown name and check that CurrentSupportsDistribution, its name and both visibility flags are unchanged. A second test should check that a valid name still updates them.